Writing an app setting through the config-document helper does not work reliably: the in-memory AppSettings seem to reject the direct update, and a removed setting still appears to the running process. A written or removed setting should be saved to the config file and be visible right away in the current process.

At the moment WriteSetting starts by assigning ConfigurationManager.AppSettings[key] = value and only then loads the XML document, edits or appends the add element, and saves it. The AppSettings collection that ConfigurationManager exposes is normally read-only, so that assignment probably throws before the file is ever touched. RemoveSetting saves the document but never updates the in-memory view. My fix is to drop the direct assignment and treat the file as the single source of truth. After doc.Save in both methods I call ConfigurationManager.RefreshSection("appSettings"), so the next read reloads the section from disk. In RemoveSetting the refresh goes inside the try and after the save. That way a missing key, which fails with a NullReferenceException and is handled by the existing catch, refreshes nothing.

The test should write a setting and read it back through AppSettings, remove it, check that the file no longer contains it, and check that a second remove throws. Under Mono, RefreshSection does nothing and the config is loaded once per domain. So the test has to run in a fresh AppDomain and rethrow failures as plain exceptions, because xunit's own exceptions do not cross domains.